When a bulk copy hits an ODBC error (the "0366" path), the failure is only written to the log. The operation's result message stays unset and the confirmation status does not show a failure. Callers should get the error text and a failed status so they can react.

In this catch branch for `ioe`, after the path that calls `DSCMapping.Rebuild_Remapping(stmCurr)` and rethrows, the fallthrough case only calls `Default.DSUtilLog` with a message built inline from the driver name, line number, table name and `ioe.Message`. Nothing else records the failure. `LocalComandResult` and `DSBulkCopyConfirm` are probably what the surrounding code returns or checks later, so execution carries on as though the copy worked. I build the formatted message once and store it in `LocalComandResult`, appending `DSConstantArea.gAppCstLineSkip` so it lines up with other accumulated results. I set `DSBulkCopyConfirm` to -1 and pass the same string to the log. That keeps a single source for the text, so the returned message and the log message cannot drift apart.

I still need to check whether -1 is the failure value the readers of `DSBulkCopyConfirm` expect. I also need to check whether assigning to `LocalComandResult` should append instead, as other branches may do, rather than overwrite. A test should force an ODBC exception that does not rethrow. It should assert that the returned message contains the 0366 error text and that the confirm value is -1.